After a login, automatic token refreshes keep sending the client id the service was constructed with, or null if the parameterless constructor was used. Instead, a successful login should make later refreshes send the client id that login used, so refreshes match the logged-in session.

Right now `_clientId` is set only in the four-argument constructor of `RestService`. The parameterless constructor leaves it null, and its comment already says an automatic refresh sends null values until Login stores a pair. On success, Login deserializes the `LoginResponseDTO` and calls `SetAuthenticationToken` with the new token and refresh token. It does not touch `_clientId`, even though it takes a `clientId`. So the tokens get replaced, but the id sent with them on refresh stays stale or null. The fix is to assign `_clientId = clientId` in the success branch, just before the tokens are stored. That way all three values change together, and only when the server accepts the login. A failed login leaves the earlier id in place.

I'm putting the assignment in Login rather than adding a separate setter. A setter would let callers forget it and get the same mismatch again. I also need to update the comments on the constructors and in Login so they describe the new behaviour. A test should log in with a client id that differs from the constructor's one, or on an instance from the parameterless constructor. It should then trigger a refresh and check which id is sent. A second test should check that a failed login leaves the id unchanged.